The scribble-clean tool, which rubs dirt off its canvas while dragged, carries its own copy of the drag, stamp, stroke-end and completion loop. The scribble, foam and foam-rinse tools each carry one too, and the copies have drifted: only the rinse tool switches erasing off again after each stamp. I want all four to share one behaviour so a fix lands everywhere. Existing scenes must keep their canvas and completion-rate settings, and onBegin and onComplete must fire as they do now.

Today ScribbleCleanTool derives from BaseTool and declares its own painterCanvas, completeRate, m_drawing and m_complete. Its Update runs while drager is dragging a dragTarget. On the first such frame it fires onBegin. On every such frame it sets painterCanvas.isErase to true, stamps at the target's screen position and fires onComplete once when coverage is at or below 1 - completeRate. When the drag stops it calls EndDraw. Start sets erase mode before calling Init on a canvas that is not yet inited. The same loop is repeated almost word for word in the scribble, foam and foam-rinse tools.

I'm moving that loop into a shared abstract PainterTool. It holds painterCanvas and completeRate, and a virtual isErase picks the direction of the completion test. Each subclass only raises its own event in Complete. I'm making erase a per-type override rather than an inspector field, so a clean tool can't be misconfigured into painting. The two fields keep their names, so scenes and prefabs should keep their values, though that still needs a check. onBegin doesn't fit every tool, so an OnStroke hook runs before each stamp, and this tool guards it with m_begun so it fires once. The base switches erase off after every stamp, which helps when a canvas is shared. I keep the erase flag on around Init in Start and turn it off afterwards, since Init probably depends on erase mode.

A test should pin down three things. onBegin fires exactly once on the first drag frame. onComplete fires once, when coverage first drops to 1 - completeRate or below. EndDraw runs when the drag ends, and the canvas is left with isErase false.